The death-match money test boots the scenes and then waits a fixed number of frames before changing the mode and configs. By that point the lobby's login may already have read the configs and kept their numbers, so the test can check stale values or fail unpredictably. It should stop at a well-defined point instead.

Right now the test calls BootScenes.Load() and then EngineLoop.RunFrames(120). After that it sets SharedSingletons.Game.ModeData to a fresh DeathMatchMode and creates a MoneyAdderOnDeathAspectConfig. A fixed count of 120 frames has no tie to what the boot is doing. With login and lobby flows now running under test, and the new account tests probably leaving back-end state behind, the lobby's login can start in that window. It would read the configs and keep their numbers before the test swaps in its own, and then the per-group money the test expects would not be the one used.

I'll swap the frame count for Lobby.Lobby.RunUntil with a condition that the active scene's name equals BootScenes.Menu. That puts the test at the menu, before login touches the configs. A comment will say why it stops there. The theory cases, listed killer group versus the default, should still pass unchanged, whatever tests run before this one.